Some of the TSScanConsole code has small clutter that makes it harder to read: redundant temporaries, needless ToString calls on values that are already strings, misspelled parameter names, and vague variable names. Tidy these up so the code reads clearly, without changing any behaviour.

In this file, the codec lookup copies `type` into a local `typename` only to compare `FormatDescription` against it. The TIFF output path also calls `.ToString()` on the result of `Environment.GetFolderPath(...)`, which already returns a string. Both are noise. I am dropping the temporary and comparing against `type` directly, and removing the extra call. Neither edit changes behaviour. The fixed output name stays the same, so each run still replaces the previous TIFF.

The same kind of cleanup belongs in the related files. The ScanSnap options dialog has the same redundant `ToString` and a property declaration split across lines. The status code builds "image01.pdf" by concatenation when it could use the literal. The window-search code's `lpdwProcessId1` and `lpdwProcessId2` become `dialogProcessId` and `mainProcessId`, keeping their starting values of 1 and 0. `LogSettings` gets the "logi" and "Registy" typos fixed. `Save` and `AddPathToRegistry` are internal and private, so renaming their parameters should not break callers, but I'll build to confirm. No new test is needed beyond checking that the output paths are unchanged.